Test setup checks whether the stub bucket server is already running by probing a fixed local address and port, even though the server reads its host and port from its settings file. If the settings change, the probe looks in the wrong place. The probe should use the configured endpoint.

Right now `EnsureServer` returns early if `server` is already set. Otherwise it tries a `TcpClient` against 127.0.0.1:18080 and returns if that connects. If it gets a `SocketException`, it calls `BucketServer.Start` with the settings.json under `stubs/server`. The probe address is hardcoded and separate from the file the server actually starts from. Once someone edits the host or port there, the probe can miss a running server and start a second one, or hit some unrelated listener and skip the start entirely.

I'll resolve the settings path once and parse it with Newtonsoft's `JObject`, then take `host` and `port` from it. I'll pass the same path to `BucketServer.Start` so the probe and the server read one source. I'm assuming those key names and types match the file, and that still needs checking. A missing key or unreadable file would now throw an exception that the `SocketException` catch does not handle, and I think that failure is acceptable and more useful than a silent fallback. A test should move the port in settings and confirm the reuse and start paths both follow it.